The GameController fields have names that hide what they hold. BeatTimer is really the player's score, HoldTime is the current song time, and the star-power fields are named as generic rewards and timers. The names should say what each field means, so that the score, timing and star-power logic can be read without tracing every use.

In this file, the game-over screen takes the smaller of BeatTimer and the rounded sum of FadeAlpha, TargetX and TargetY, and writes it to TextPontosGameOver. BeatTimer is plainly the accumulated score. It is what gets rounded, shown, passed to RecordScore and sent to the server, but the name suggests a timing value. The nearby comment repeats that misleading name.

I'm renaming across the partial class rather than adding explanatory comments, because the confusing name would otherwise keep leaking into every use. Here that means Score in both the condition and the displayed text, plus the comment. Elsewhere the same renames go into the field declarations, the reset routines and the online report: HoldTime and ReleaseTime become SongTime and LastSongTime, Rewards becomes StarPowerStock, TimeLeft becomes StarPowerEnd, FadeDuration becomes StarPowerLeft, BpmDelay becomes StarPowerStepTime, and LaneIndex becomes ComboStreak. Behaviour must not change. A check should confirm that the game-over text still shows the rounded smaller value, for example a score of 530 against a total of 512 shows 512, and that the project compiles with no remaining references to the old names.